When a tool is used up, the faded half-transparent copy left in its tray slot can still take presses. That lets a player pick the spent tool up again or start its blink. The faded copy should be inert, and the test helper that checks faded copies should catch any that still respond.

Today the Faded<T> helper in the test Scene class finds the copy for tool T. It walks up to the parent when the script sits on the tip and not on the object carrying MoveTools, then returns only the SpriteRenderer alpha. So a copy that looks faded but keeps a live BoxCollider2D passes. The pipet, injection and spray scripts instantiate the copy and tint it to half alpha, but they probably leave its collider in place. The bottle disables its collider but never stops the copy's blink. Those scripts need fixing as well: destroy or disable the collider, and stop the blink on the copy itself rather than on a global instance.

In the helper I resolve the object once, then assert that it has no BoxCollider2D that is enabled. I use a null-conditional check, so a destroyed collider and a disabled one both count as inert. After that I return the alpha. This keeps one check that covers every tool. The alternative is to assert in each test, which would miss tools added later. Tests should also confirm that the copy's scale stays fixed over a few frames, because a running blink would change it.